When reading users or an adjustment fails at the database, the service seems to hand back an empty list or nothing, and callers take that as "there are no users" or "no such adjustment". A failed read should surface as an error so the real fault is visible and not mistaken for missing data.

GetAllUser, FindAllUser, GetUserById and GetAdjustmentById most likely wrap their query in a catch that returns an empty collection or null. That makes a broken query or a missing table look exactly like an empty result. I would rather let the SqlException propagate than return null as a signal, because null is already a normal answer for "not found". Callers that relied on the quiet default still need a look.

The test should pin down both kinds of failure. For the filtered reads, a WHERE clause that names a column that does not exist (UserNam) must throw SqlException from GetAllUser and FindAllUser. For the by-id reads, dropping the Users table or the Adjustment table must make GetUserById(1) and GetAdjustmentById(1) throw. Db.WithoutTable drops the table and then recreates it from the schema, so the other tests are not disturbed.